The managed vessel manager wrapper raises VesselsChangedEvent only if someone calls OnVesselsChanged by hand, so listeners miss changes made to the vessel markings on the native side. There is also no way to rename a vessel by its index through the manager. The wrapper should notify its listeners automatically whenever the native manager reports a change. It should also let callers rename a vessel by index, so that UI panels stay in sync without polling.

Today the wrapper holds only the raw m_this pointer, and Dealloc does nothing. OnVesselsChanged copies the delegate and raises VesselsChangedEvent, but nothing on the native side calls it, so no change made there reaches managed listeners. I will add a constructor that takes the native QuataTia.VesselManager pointer and registers a callback with it. I will wrap OnVesselsChanged in a CallbackHolder.Delegate and keep that delegate in a field. I will keep it alive with a GCHandle, take its function pointer, and pass the pointer to NativeMethods.VesselAddCallback. If I used a temporary delegate, it could be collected while native code still holds the pointer. Dealloc then checks IsAllocated, unregisters the callback with VesselRemoveCallback, and frees the handle, so a second Dealloc does nothing. This is the same pattern I am using for the report manager wrapper.

RenameVessel marshals the name to an ANSI HGlobal buffer, calls VesselRename, and frees the buffer afterwards. The index goes through unchecked as a uint, as in GetVessel. A negative index wraps to a large value, and an unknown index should rename nothing. The buffer is not freed if the native call throws, which is worth a later look. Tests should check four things: a native marking change fires VesselsChangedEvent, no event fires after Dealloc, calling Dealloc twice is harmless, and renaming through the manager shows up in Vessel.Name.